The shared grid controls in GeneralFRM are being moved from the AminControl naming to FennotroControl, and the column value type enum now lives there as GridViewTextBoxColumnFennotroColumnType. This CRM form's designer code under Acc.Offical.CRM still sets every text column's ColumnValueType from the old AminControl enum. Once the rename lands, the form will not build and will not open in the designer. The CRM grids should build, open and behave as before. Every column should still be treated as plain text, with the same filtering and layout settings.

Today the InitializeComponent code in this form sets ColumnValueType on a long run of text columns to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.Text. These cover the calls list (clmnRadif, clmnDateCalls, clmnTime, clmnCallTime, clmnContactNumber, clmnNameMoshtari, clmnNamePersonel, clmnTozihat, clmnNameResultsType, clmnComment, clmnCallType, clmnNameRegisterPersonel, clmnInternalLineNumber, clmnFollower, clmnCreator). They also cover the SMS article grid (clmnSerialArticle, clmnSmsID, clmnDateCallsArticle, clmnMessageSMSArticle) and the numbered gridViewTextBoxColumnAmin3, 4 and 8 through 13. Every one of them uses the Text member and nothing else.

The library is moving its grid types into GeneralFRM.FennotroControl. Other forms already build GridViewFennotro instead of GridViewAmin, and their event wiring follows it. Those same forms still construct their columns as GeneralFRM.AminControl.GridViewTextBoxColumnAmin. So the column class keeps its old name for now, while the value type enum it takes is now GridViewTextBoxColumnFennotroColumnType. I infer from those call sites that the ColumnValueType property is probably typed with the new enum, but I should confirm that in the column class before relying on it. If it is, every assignment here fails to compile, whether or not the old enum still exists.

The fix is to point each assignment at GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType.Text. I could add a using alias or a using directive and shorten the names, as one of the other forms does with its using line. But this is designer-serialized code, and the designer writes fully qualified names on every save. A shortened form would be rewritten the next time someone touches the form. Writing the full name now matches what the designer will produce anyway.

I also rule out keeping a bridging copy of the old enum in AminControl. That would spread two parallel types across the code base and postpone the same edit to every form. I also leave the field names such as gridViewTextBoxColumnAmin8 alone. They are only member names, and renaming them would touch the declarations and any code-behind that uses them without fixing anything. The rest of each column block stays exactly as it is: SetFilterDateAz and SetFilterDateTa at 1800-01-01, Filtering = true, the Fill auto-size on clmnTozihat, gridViewTextBoxColumnAmin10, gridViewTextBoxColumnAmin11 and clmnMessageSMSArticle, and FillWeight 200F on gridViewTextBoxColumnAmin11.

One thing to check is that the new enum still has a Text member with the same meaning. Otherwise these columns would silently change how they format or filter. This file probably also creates its grid controls as GridViewAmin and declares them with that type. If so, those lines and the event handler delegates need the same move, as in the other forms. I should look at the fields and the constructor section of this file and the code-behind for any override of a GridViewList-style property typed with the old grid.

As for testing, the project has to compile, and the form has to open in the designer and save without the designer rewriting these lines back. At runtime, each CRM grid should still show its columns as text. Filtering on a date-like text column such as clmnDateCalls or clmnDateCallsArticle should behave as before, since the filter date defaults stay the same. The fill columns should still take the remaining width, with gridViewTextBoxColumnAmin11 taking its larger share.